The disk partition lookup creates a WMI ManagementObject for each disk and partition link record it examines and never releases them. Over repeated scans the service holds WMI/COM resources longer than it needs to. Each per-record object should be released once the record has been handled.

FetchPartitionInfo builds a ManagementObject from the record's "Disk" path, compares its ObjectId with diskId, and returns true early for links that belong to other disks. For matching links it builds a second ManagementObject from the "Partition" path and reads IsHidden. Neither object is disposed. ManagementObject wraps COM resources, so a scan that walks many link records leaves them to the finalizer. The early return makes manual Dispose calls awkward, because every exit path would need one. A using declaration on each local releases it at method exit on every path, including the early return and any exception.

I have to check that nothing keeps diskRecord or partitionRecord, or a live reference into them, after the method returns. Values read from the objects are copied out, but the rest of the method needs a look. The record passed in belongs to the caller's enumeration and is left for the caller to dispose. A test should confirm that hidden partitions are still skipped, that non-matching disks still return true, and that results stay the same across repeated calls.